When compressed access-rights XML is structurally valid but a RegExpStringVerifier carries an invalid regular expression (for example "([") as its constant, loading should fail cleanly. ReadCompressedXml should return Error and log the problem, as it does for bad base64 or an unexpected root element.

Today ReadCompressedXml wraps parsing in a catch-all. On any exception it logs the message through EnglishResources with the "Core.AccessRights.Tools.XmlError" key, sets the result to AccessRightsParsingResult.Error and returns an empty AccessVerifiersHolder. The existing test feeds it non-base64 text, uncompressed rules and a wrong root element. Nothing yet covers a document that decodes and has the right shape but whose verifier parameters are unusable. A malformed regex is the obvious case. I still need to check whether the pattern is actually compiled while parsing; if it is compiled lazily, the failure would only appear later, during verification.

I'm moving the catch block's logging to a shared XmlTools.Report helper. That way every place that hits bad XML reports it the same way, and no caller builds the resource lookup on its own. What the helper writes to the log still needs to match what the test's logger expects. The test should add the packed document with the "([" constant to the list of bad inputs and assert Error for it, just as for the others.